Loading a saved site list through SharePointOrganizer.Deserialize builds whatever objects the file holds before the result is even checked. A file holding some other kind of object should be refused up front with a SerializationException, and the tests should prove it.

Today Deserialize hands the stream to a plain BinaryFormatter and then casts the result to SharePointOrganizer. A file holding some other object graph gets fully built first, and only the cast complains. The fix is to give the formatter a binder that admits only the types a saved site list can hold. Those are this library's own types, List<SharePointSite>, List<SharePointResource>, exceptions kept in a LastResult, and the internal dictionary that backs Exception.Data. Anything else throws SerializationException at bind time. I prefer this to checking the type after deserializing, because by then the unexpected object already exists.

In the existing round-trip test, after the download check, I overwrite the same fileName with a BinaryFormatter-serialized ArrayList. I then assert that Deserialize throws SerializationException. ArrayList is a good probe. It lives in the same core assembly as the allowed ListDictionaryInternal, so it checks that the name test is a prefix match on that name and not a whole-assembly allowance. Expecting SerializationException, not InvalidCastException, pins down that the refusal happens at binding and not at the later cast. That assumes Deserialize lets the exception through, which I still need to confirm. The test needs new using directives for System.Collections, System.Runtime.Serialization and the binary formatter namespace.